Several internal members of the Link class have opaque short names: ps, qn, pv, oc, zz and aaa. They are called from the node code, the graph's AddLink, the adorners and a layout helper. Anyone reading the node's Location, Size or rotation handling has to look each one up before they can follow what happens to attached links. There is also a duplicate adorner accessor that only forwards to the other one. I want these members to have descriptive names and the duplicate accessor to go away, with no change in behaviour. That way the node and adorner code reads plainly and is easier to maintain.

Here is what the node code does now. When a node moves, each attached link is told to recompute its ends with ps, then to reroute with qn, and then it is refreshed. The resize path calls only ps and not qn, and a comment already notes that difference. Rotation calls ps twice, before and after moving the end points. The pin-related code places an end on a pin anchor with pv, which writes a point without recording an undo step. A selected link's handles are refreshed through oc.ku. In Link itself, oc and Adorner both exist, and Adorner just returns oc. The flags zz and aaa say whether the origin or the destination end is bound to a pin.

The names I have in mind come from what the doc comments and call sites already say. ps becomes UpdateEnds: the layout helper's comment describes it as placing the ends on the node outline toward the nearest bend. qn becomes Reroute: the Org/Dst setters note that it recomputes the ends as well. pv becomes SetPointUnrecorded. zz and aaa become IsOrgOnPin and IsDstOnPin. For the adorner I keep Adorner, make it return linkAdorner directly, and delete oc, so there is one accessor rather than two. The other option, keeping oc and dropping Adorner, would leave the cryptic name in place.

All the members are internal, so the rename reaches only this assembly. Every caller has to change together: the node's Location, Size, rotation and pin code; AddLink in the graph; the link-creation adorner, whose comment mentions pv; the node layout adorner, whose comment mentions the two flags; the link stretch code; and the layout Apply helper and its doc comment. Comments inside Link that say "qn recomputes the ends as well" need updating too. I must not use this rename to make the resize path also reroute, because that would change behaviour. I also leave ku alone for now.

The result should be behaviour-neutral. A build that compiles proves every code reference was found. Beyond that, it is worth checking that moving, resizing and rotating a node with attached links, some of them on pins, gives the same link points as before. Undo after creating a pinned link should still leave LinkAdd as the last recorded action.